The tear and rainbow scripts, SmallTear among them, are cluttered with explicit casts like ((Component)this).transform, ((Component)this).gameObject and ((Component)cylinder).gameObject where the plain inherited members would do. The noise makes them hard to read and review. Clean these up so the code reads like ordinary Unity C#, with no change in behaviour.

SmallTear derives from MonoBehaviour, so transform and gameObject are already reachable as inherited members. The casts to Component resolve to exactly the same properties, and cylinder is a Transform whose gameObject needs no cast either. The casts add nothing at runtime; they only hide intent. I'll write transform, gameObject and cylinder.gameObject directly in Awake's unparenting, in Start's caching of _transform and the material instancing loop, and in the two Object.Destroy calls. I'll leave Object.Instantiate<Material> and Object.Destroy qualified because that isn't cast noise, and trimming them is a separate question. Caching _transform stays as it is, since other code in the class reads it.

The same pattern appears in ExpensiveTear, SmallTearsParent, RainbowParent and RainbowStar. It includes casts on Camera.main and leader, and a ((MonoBehaviour)this).StartCoroutine call. I'll clean those in the same pass so the scripts stay consistent. The one thing to check is whether any class declares its own member named transform or gameObject that would shadow the inherited one and change which member the unqualified name binds to. Nothing visible in these files suggests that, but I'll confirm it while editing. There is no new logic to pin down. A quick play-through of the tear growth, cylinder removal and fall-then-destroy paths, plus a clean compile, is enough to show behaviour is unchanged.